In FlightLookPose.LateUpdate, the blend factor for the flight look lean is stored in a variable called `local`. That name reads like a local-space quantity or a "local player" flag, which is confusing next to the code's transform-space conversions. Rename it so it plainly reads as the lean weight. Behaviour must stay exactly the same. This is part of a wider tidy-up of misleading names across the flight code.

Today LateUpdate gets a scalar from FlightLookMath.Weight. The inputs are whether the body is flying, whether the pose is allowed and not managed, and the normalized flight speed. The code stores the result in `local`. That value decides three things: whether the wrapper is created lazily (the early return when there is no wrapper and the value is at or below zero), whether a target pitch is computed, and how much the pitch from FlightLookMath.Pitch is scaled. Right below it the method calls wrapper.parent.InverseTransformDirection and wrapper.InverseTransformPoint, so `local` easily gets misread as a local-space value. Naming it `weight` matches the function that produces it.

This is a pure rename inside one method. I don't introduce a new helper or field, and the conditions and the multiplication stay the same. Nothing outside the method refers to this variable. A behavioural test isn't really needed, but any existing check of the lean pitch at zero and at positive weight should still pass unchanged.